The export panel has no end-to-end test coverage. Nothing checks that driving the panel the way a user does, from a take's explorer row, actually writes the right file. Three behaviours need pinning down. A BVH export should use the frame rate typed into the resample field. A cancelled export should leave the folder empty and tell the user that nothing was written. An export of a take region should contain only that region's span, in a file named after the region.

Running these back to back must not leave export settings or stale event handlers behind for later tests.

Teardown in this test class currently resets only `CloneExportOptions.bvhFps` to 30 and clears `_Cloning`. The existing export test never touches the other options, so that has been enough. The new tests go through the panel and change more state. Typing 25 into the resample field probably sets `fps`, and clicking Hierarchy flips `hierarchy` off. If those values survive, the next test's file names and timings change. So `Dispose` has to restore `bvhFps`, `fps` and `hierarchy` together, to 30, 30 and true. I take those to be the defaults.

I want the tests to drive the panel through the console commands that `PanelJobsTests.Console` already provides (click, type, ls) rather than calling exporter methods directly. That way button wiring, input parsing and notifications are all exercised. I'll add a static `Console` forwarder in this class. That name shadows `System.Console`, so the existing "nothing loaded" test must spell out `System.Console.Out` and `System.Console.SetOut`.

Setup needs a shared path. The helper loads a take with `RecordingTests.LoadedTake`. It gives every playback actor a `Personality` if it lacks one, since the export likely needs geometry and ignore-bones to be set. When a region is wanted, it adds it to the take's metafile and saves that through `StoreRecMetaFile`. It then opens the panel the user's way: an inactive `ExplorerRow` with the take's full path, relative path and current solution, calling `Export()`. After one frame it returns `CloneExportOptions.filename` as the folder to inspect. Driving the row seems better than poking the panel's fields, because the row is what sets the filename and opens the panel in the first place.

For the BVH test, the panel's resample field must sit at `Resample/Fps`. The resample toggle, though, is built as a sibling named `ResampleToggle` under the panel rather than as a child of `Resample`. I'll move it under `Resample` as `Toggle` so the resample controls share one parent. The assertion reads the line two after `MOTION` and expects `Frame Time: 0.040000`, which is exactly 1/25.

Cancelling needs a take long enough to still be running when the cancel click lands. I'll use 300 frames and wait until `_Cloning` is true. After clicking `ExportIndicator/Cancel` and giving it five frames, neither cloning nor playback should be active. The folder should have no files at any depth, and the notifications container should list "Export cancelled: nothing was written." There is also a leak to fix. A panel component subscribes to `RawPlayback.OnFileLoaded` and `OnFileUnload` but never unsubscribes. Each test destroys the scene and loads a new take, so handlers on destroyed objects would fire. An `OnDestroy` that removes both handlers fixes that.

The region test uses a region "intro" from 0.2 to 0.5 s. It first checks that the file row is listed as on, then picks CSV and turns the hierarchy off. Without the hierarchy, the folders join the project name in the file name, so I expect `projectName_scene-1_take-1_S01_intro.csv`. The first column, rounded to two places, should read 0, 0, 100, 200, 200. Those are the frames from 0.2 s up to the last one before 0.5 s, probably 0.1 s apart, timed from the region's start. The first and last values appear twice because of the rewind before play and the rewind at the end. Pinning the duplicates too keeps the test honest about what the exporter actually writes today.